In the Nest camera list, if a user opens a camera, goes back, and taps the same camera again, it should open again as a fresh page titled with that camera's name. Only a test covers this flow, guarding against tapping the same camera twice doing nothing.

Selecting a camera works by setting SelectedNestCamera on the view model, which brings up a NestCameraPage. A common failure in this kind of list binding is that the selection never clears on the way back. Setting the same value again then raises no change notification, so a second tap on the same camera does nothing. I'm not changing app code here, only pinning the behaviour with a test, so whether the view model clears or compares the selection still needs a look.

The test logs in and opens the camera list, waiting until SelectCameraVisible is true. It picks "Flower Cam" from NestCameras, sets it as selected, and waits for the page. Then it presses back and waits for HomeTabbedPage. It sets the same camera object again, and asserts that the new NestCameraPage is not the same instance as the first and that its title is "Flower Cam". Reusing the same object rather than a copy is what makes this the edge case that matters.